When a report such as the doubled-up beam report prints more than once, for example during a preview refresh or a re-export, the formula symbol images in the spacing and header cells are created again on each pass. They should be added only once per report instance, so repeated prints look the same as the first.

DoubledUpBeamReport_BeforePrint runs on every print pass, not just once. It first adjusts the member table, removing the thickness cells when they don't apply. Then it calls CreateImage for each spacing row: the a1 row, and the a1cg and a2cg rows that reuse the aTemp1 and a2Temp3 keys with a "cg" suffix. Because nothing records that the images are already in place, a second BeforePrint adds them again. How CreateImage attaches them still needs a look, but duplicated controls in those cells are the probable result. The summary comment says "runs once", which doesn't hold.

I'll add a per-instance bool, formulaImagesCreated, and return early once it is set. The check goes after the column adjustments, so those keep running on every pass exactly as they do now. Guarding the whole handler would change that, so I won't. The same guard belongs in the TensionPerpReinforcement report and the screw resistances subreport. A test should print the same report twice and check that each formula cell holds exactly one image.